Creating a new single-player season leaves the previous season's goal in place, so the new season's goal entry does not open the goal setting. A fresh season should start with no goal set. The test covering season creation must also leave the shared league state as it found it.

The creation handler, Web_Parsing_GAME_SINGLE_PENNANTRACECREATE, resets team_league_state, the difficulty, gameMax and the played-game count. It is gaining a reset of stMiddlePurpose.nIndex to -1, so the goal entry opens the goal setting. This test file drives that path through singletons: TeamLeagueData, PennantData and Net_Data. Its finally block already restores nState, the schedule, the game counter and m_nSingleLevel. If it does not also restore stMiddlePurpose, the -1 index leaks into later tests that read the goal.

I could restore only nIndex. Capturing the whole ST_MIDDLEPURPOSE value before the test and assigning it back is simpler and covers any other fields in that struct. This probably works because it is a struct, so the captured copy does not change when the handler runs. Whether the struct holds reference-type members still needs a look. Elsewhere, a test assertion that nIndex is -1 right after creation would pin down the new behaviour.